The arena can only be played with keys. On-screen joysticks for move and rotate are built, but nothing makes the player read them. That leaves phone-style play unrunnable and untestable. The game should be startable as a phone build from the command line with a --touch argument, so the ship is driven by dragging the joysticks. Tests should be able to turn this on too, and one test's choice must not carry into the next game.

Today ArenaLevel.Build sets up the player's move and gun components but never sets their RunonMobile switch, so the joysticks are probably ignored. I'll add a static Touch setting on ArenaLevel and copy it into both move.RunonMobile and gun.RunonMobile when the player is built. Program gains a --touch option. Its parser steps through arguments two at a time, which can't handle a flag that takes no value, so I'll rewrite it to go one argument at a time. A name with no value after it falls through to the usage message, as does an unknown name.

Because Touch is static, a test that sets it would leak into later games. The test Game already resets the static Width and Height in Dispose, so I'll reset Touch to false there as well and note it in the doc comment. The tests should check two things with touch on. Dragging the move joystick up moves the ship forward in z. Dragging the rotate joystick down turns the plane to 180 degrees and fires bullets.